The channel project node and its neighbouring classes are full of casts that do nothing, such as casting `m_PWDOInt.PWPOUiKernel` to `IPACTwareUIKernel` before using it. They add noise and make the UI-thread and window-lookup code harder to read. They should go, with behaviour staying exactly as it is.

In clsProjectNodeChannel, two places cast `m_PWDOInt.PWPOUiKernel` to `IPACTwareUIKernel`. One is the loop that goes over `WindowCollection` looking for a window whose `Source` is this node. The other is the begin-get-window-control method, which hands `GUIThreadInvoker` to `AsyncResultFactory.StartAction`. Since the rest of the change across sibling files drops the same cast, the `PWPOUiKernel` property is probably already typed as `IPACTwareUIKernel`, which makes the cast an identity conversion. Removing it is purely cosmetic. I will check the declaration before trusting that, because if the property is declared as a base or object type, removing the cast will not compile.

I'm removing the cast at each use instead of caching the kernel in a local or field. That keeps each edit to a single expression and leaves the moment of the property read unchanged. The other classes get the same cleanup in one pass, including `(IAsyncResult)result`, `value as object`, `(XmlDocument)xml` and similar casts. No test is needed beyond a clean build. The existing window-lookup and get-window-control paths should behave identically, and a quick smoke run that opens a channel window is enough.